The registration screen's validation helpers have names that say the opposite of what they do. IsValidEmail and IsValidCpf return true when the value fails, which is the "show the error" state, so every call site has to be negated and explained in comments. The user-selection callback's parameter is called arg0, and the message helper's GameObject parameter is called txt. Neither name says what the value is. I want these names to match their actual meaning so the form-check logic reads correctly without a comment. There must be no change in behaviour.

Right now the e-mail check in UIScreenRegister returns true when the address does not match the regex, and it activates msgEmailLabel through MsgValidate. The CPF check works the same way: it returns true when the 11-digit check fails and shows msgCpfLabel. The form check therefore reads "if !IsValidEmail then emailCheck = true", which literally says "if the e-mail is not valid, the e-mail check passes". The logic is correct, but the name misleads, and the doc comment above the form check has to apologise for it. OnSelectUser takes an int named arg0, which is the list position and is negative when typing resets the list. MsgValidate takes a GameObject named txt, but that object is the message being shown or hidden.

I could invert the return values so the names become true. That would mean touching the regex branch, the CPF digit logic and every MsgValidate return, and it risks flipping which label appears. Renaming is smaller and keeps behaviour identical, so the methods become IsInvalidEmail and IsInvalidCpf. The negations at the call sites then read naturally as "not invalid, so it passes". The parameters become index and message. The same cleanup is happening elsewhere in the project, for example arg0 becoming value in DropdownPlaceholder, so these names match that direction.

Some other things have to change with it. The doc comment on the form check names the two methods and needs updating to the new names. Its wording, that they return true on failure, stays accurate. Both methods are private members without an access modifier. I should search the project for any other callers, including Unity event wiring by method name, though probably there are none. OnSelectUser still returns early for a negative index before it indexes userSelectPlayerIndex, so the reset case keeps working. MsgValidate keeps its "returns the same flag" contract.

A test should pin down the behaviour, not the names. An empty e-mail or CPF field skips its check. An address matching the pattern leaves emailCheck true and hides the label, and a non-matching one shows msgEmailLabel. A CPF that is all zeros or not 11 digits shows msgCpfLabel. A CPF only counts as passing when the e-mail also passed. Selecting index -1 does nothing, and a valid index fills the fields from the mapped player.